The host's job table can open only the tool setup view today. The tool assembly mating screen, the tool coolant references, the catalog manufacturer, grade and tool material lists, and the catalog item references cannot be hosted, so none of these screens can be opened or tested against the host. Each should open by its job name.

Right now the Jobs dictionary maps only "ToolSetup" to a factory that wraps the HostModel as an IToolSetup and builds its view model. Any other job name has no entry, so those screens cannot be opened. The view models exist. What they lack is a way in from the host. For the catalog lists, that way in is a constructor that takes the wrapped interface pointer. EditableCatalogItemListViewModel takes one in its other file, sending AddItem, CancelAddItem, EditItem and DeleteItem to the host and registering a destroyer for each command. CatalogGradeListViewModel just passes its pointer on to it.

I am adding one entry per screen, in the same form as ToolSetup, each wrapping the host as that screen's interface. The manufacturer list takes ICatalogManufacturerList. Grades take IEditableCatalogItemList. Tool materials take ICatalogItemList. CoolantViewModel and CatalogItemReferenceCollection take NativeStub79* and NativeStub51*, so I cast the wrapped pointer to those. The reason for the names is unclear, but the tests cast the same way.

The tests should pin down several things. Host-side inserts and removes should reach the rows. A removed row should stop hearing its host object, and each row should be disposed once. After Dispose, later host changes should be ignored. An add with no name should go to the host and change nothing locally. An add followed by a cancel should leave the list as it was.